Two guild tests in the Chopin test suite each repeat the same long setup. Both build the game, install the group join and guild mood master tables, make user 5 the leader of guild 77, answer the guild detail request, open the GuildDetail scene and wait for it to open. The only difference is which extra members the guild has. This duplication makes the tests hard to read. It also means any change to how the leader's own-guild detail is reached has to be made twice. The shared preparation should live in one place, and each test should keep only what is specific to it.

Two tests share the same setup. The first checks that the leader can open member management and approve an applicant. The second opens management with members rin and ken. Each one calls StartGame. Each assigns fresh ScriptableObject instances of GroupJoinTypeTable and GuildMoodTypeTable into the master data. Each sets main.UserInfo.UserId to 5 and sets Guild to a CpGroupInfo with user_group_id 77 and authority_level 2. Each registers a GroupDetailRequest handler that returns guild "Knights" with own_authority_level 2. Each starts "GuildDetail" with guild_id 77 and group_type 1, then pumps until the top scene is a GuildDetailScene whose GuildDetail is opened. The only part that varies is member_list. Both lists start with the leader entry (user 5, "me", authority 2). The first test adds rin. The second adds rin and ken.

I plan a static helper next to these tests, named OpenOwnGuildManagement. It takes params GroupMember[] for the extra members and returns the opened GuildDetailScene. Inside, it builds the detail response with the leader already in member_list and appends the given members with AddRange. A params array fits both call sites without forcing callers to build a list, and keeping the leader inside the helper matches the assumption both tests already make. I considered passing a complete GroupDetailResponse instead, but every caller would then rebuild the leader entry, which brings back the duplication. I also considered moving the setup into a fixture-level setup method, but nearby tests in this class probably need different scenes, so a helper each test calls is the narrower choice.

Order matters here. The helper registers the detail handler before StartScene, as the tests do now. The GroupMembersListRequest and GroupJoinAllowRequest handlers stay in the tests and are registered after the helper returns, so they are now registered after the scene opens instead of before. I believe that is fine: the members list request should only be sent once the lsdp_memberconf_btn click is invoked, and both tests still register their handlers before that click. I should still confirm that opening the detail scene never requests the member list by itself. If it does, the later registration would come too late.

The detail handler now returns the same response object every time it is called, where before each call built a new one. If the scene or the management popup changes the member_list it receives, for example when approving moves an applicant into the members, a second detail request would see those changes. Probably nothing re-requests the detail during these tests, but I want to keep that in mind while checking whether the approval test still asserts against the list it expects.

The first test still needs the api variable for its two extra handlers, so it keeps a local api after calling the helper. The second test needs only one handler, so it calls Chopin.Player.GameStart.GameApi.On directly. The try blocks and the later assertions, including the waits on "EventCallback" and "scroll_list_", stay as they are.

No new test is needed, because this is a refactor. What proves it is that both tests still pass with the same behaviour. The first should still list the detail's members plus the applicant "newbie" and send the applicant's id on approval. The second should still show both members. If the second test's assertions count rows, that count is a useful check that the helper's leader entry and the given members come through unchanged.